Calling GetHashCode on a RealTimeSA setup throws a NullReferenceException when HWAccListIQConfig or ExtAmpCorIDs contains a null entry. A setup holding null entries should still produce a hash code, so it can be used as a dictionary key or compared without crashing.

In this file, GetHashCode skips a null HWAccListIQConfig or ExtAmpCorIDs array. When the array exists, though, it XORs in each element's GetHashCode directly, so any null element throws. I'll have a null element contribute 0 to the XOR instead. That keeps the loop structure and the order-insensitive XOR exactly as they are, and a null entry then hashes like an absent one. That causes collisions but never gives two equal objects different hashes. I also need to check that this file's Equals for HWAccListIQConfig tolerates null entries. The sibling setups (HardwareFFT, EMCMonitorSpectrum, IQPairsStream, Apd, EMCTimeDomain) get the same hash guard plus an object.Equals comparison, so they stay consistent with each other.

A test should build two setups whose arrays hold a null at the same position and check three things: GetHashCode doesn't throw, the two objects compare equal, and their hashes match. It should cover both arrays.